Opening the replay history crashes when a recorded match uses a map that the client can no longer load, for example a removed or renamed map. Such entries should still appear in the list. They should show the match id, duration, date and players and let you open player profiles. Only the map preview and title are left out.

When a history item is filled in, the code calls MapsManager.LoadMap with historyItem.mapId. It then reads mapInfo.preferences.preview and mapInfo.title right away. LoadMap probably returns null when it has no map for that id. That would throw before the match id, duration and datetime are set, so the whole entry breaks. There is a second place with the same problem: the per-player callback passes mapInfo.mapId to item.SetInfo, so it would also throw when mapInfo is null.

I'll wrap only the preview and caption updates in a null check, so every other field is still filled. For the player items I'll pass historyItem.mapId instead of mapInfo.mapId. It is the id we asked LoadMap for, so the value is presumably the same for valid maps and it does not depend on the map loading. A test should fill an entry whose mapId does not resolve and check that there is no exception, that matchId, duration and players are set, and that clicking a player still opens ProfileScreen.